One overload of GetItemsKeysMap in the surrogate key helper interface returns a dictionary of the concrete ItemLookup. The other overload returns the IItemLookup abstraction. Callers of the interface, and any fakes of it, should get the abstraction from both overloads.

The interface declares two GetItemsKeysMap overloads. The one taking noStockOnly returns IDictionary<Guid, IItemLookup>. The params-only one returns IDictionary<Guid, ItemLookup>, so anything written against the interface is tied to the concrete lookup class. I am changing that return type to IItemLookup. IDictionary is invariant, so SurrogateKeyHelper's existing method, which returns the concrete dictionary, can no longer satisfy the interface. Changing the return type of that public method could break callers that use the class directly. So I add an explicit ISurrogateKeyHelper implementation instead. It calls the concrete method and copies the result into a new dictionary with ToDictionary, casting each value to IItemLookup.

The copy is a separate dictionary, so mutating it does not affect the underlying one. An empty guids array should simply yield an empty map. Any other implementers or mocks of the interface probably need their signatures updated, and that still needs a look. A test should check that calling through the interface returns the same keys and the same lookup objects as the concrete method.